The settings test only checks that the account ID and password are shown before it resets the setup. It never exercises the reverse-display checkbox or the policy pages. So a broken toggle, or a terms-of-service link that points to the wrong place or an unreachable page, would go unnoticed. The same test should also cover the checkbox and the terms-of-service page.

Right now the test opens the etc menu and clicks Button_option. It asserts the ID and password labels against the account, then sends resetSetup to MenuEtcManager and checks that the setup pref is back to 0. I want to extend this flow rather than write a separate test, because the menu is already open here and the reset at the end puts things back anyway.

While still in the option window, I'll click Checkbox_reverse through its UICheckbox OnClick and assert that PlayerPrefs "Reverse" ends up 0. That assumes the checkbox starts on, which I should confirm against the default. Next I return via the title's return button, open Button_policy, and click the kiyaku button. Then I check that the WebViewObject's url is the server url plus /static_page/html/riyou.html. I'll also fetch that url with an HttpClient and require status 200, so a missing page on the test server fails the test and not just a wrong path. The test name should change to reflect that it now covers the pages too.